The generated device-model menu classes for HA_11_22_0401_FMP5x pass the layout argument of menu list items in several different ways. I want every menu item constructor call in these pages written the same way, so the generated sources read consistently.

In this page, the trailing column break and the wizard's main image both get their layout slot as `LayoutInfo.Unspecified`. Sibling pages in the same namespace use `0u` or `default(ModifyListItemConditions)` for the same argument. I am settling all of them on a plain `0`. The other pages are getting the same treatment, and some of them also drop named Font arguments, Guid wrappers and generic reference types. Here the only thing that changes is the first argument of `ColumnbreakMenuListItem` and `ImageMenuListItem`. The `ImageRightSide` attribute, the image reference name and the `false` flag all stay as they are.

I am assuming `LayoutInfo.Unspecified` is equivalent to zero, so behaviour should not change. That is worth confirming against the enum or type definition before relying on it. It also has to be confirmed that a literal `0` converts implicitly to the parameter type. A test should check that the returned item array keeps the same order, count and layout values as before. The column break must still come before the image, so the wider button layout is unaffected.